Several calculation dialogs repeat the same steps, each in its own copy. These are showing bar1.jpg in the picture box, filling the result line and brief after a routine, saving the .OUT brief and the report (asking before overwriting), and the error path that reports a bad input. The copies have drifted slightly in parameter order and naming, and any fix has to be made in every one. The wanted outcome is that every dialog behaves exactly as now, with this behaviour kept in one shared place.

In this file the Callarel5 helpers for items 508–521 include Picture and Finish. Picture loads bar1.jpg, copies it into a new Bitmap and disposes the original so the file is not held open. Finish sets the result line from StaticParameter.TXT, reads text8.tex into the brief box and copies it to PATHL plus the out name. It then copies temp9.tex to PATHL plus NMGA, but asks first if that file already exists, and finally enables the Word button. The input check, on failure, shows the error in a "错误！" box, calls Rallaren0.ERRDEALW(keyid) and puts IDF_STRING1 in the result line. CALLAREL405, RALLAREN201, RALLAREN301 and CALLAREL701 each hold their own copy of the same code. RALLAREN301's ShowResult even puts the out name first in its parameters.

I am putting this in Function2. ShowPicture(picture) covers the plain case, and an overload that takes the draw action covers the dialogs that clear the image and draw first. ShowResult(result, brief, word, outName) takes the argument order most callers already use. Refuse comes with and without a message, because RALLAREN301 and CALLAREL701 only call ERRDEALW and never show a message box. I do not want to make one dialog's helper the shared one. Finish here, and RALLAREN201's form-based Finish, are tied to the shapes of their own callers. Callarel5 loses Picture, Finish and its System.IO using. The check method keeps its own return value and only hands the failure path to Refuse. Every caller of Callarel5.Picture and Finish in the 508–521 dialogs still needs to be moved over, and I have to check that no other code calls them.

A test should confirm several things: bar1.jpg is not locked after ShowPicture; the .OUT name is exactly PATHL plus outName, and RALLAREN201 still appends ".OUT"; an existing report is kept if the user answers No; the Word button is enabled in both cases; and Refuse without a message shows no dialog.